When a payable is entered through its form in a foreign currency, the foreign-currency document it gets has no exchange rate, and the local-currency principal does not reflect the amount typed in that currency. A saved payable in, say, US dollars should start at that currency's latest quote, and its local principal should equal the foreign amount times that rate. Without this, foreign payables are saved with meaningless local values.

Right now, when the currency selection in the payable view model changes to an id greater than 1, it builds a bare DocumentoEmMoedaEstrangeiraDTO that only carries IdMoeda. Nothing fills in an initial exchange rate, and nothing ties the local amounts on ContaAPagar to what the user types in the foreign-currency principal field. So the document is effectively empty. I want to create the document through a factory, DocumentoEmMoedaEstrangeiraFactory.Cria, given the payable and the looked-up moeda, so it opens at the currency's latest quote. I then subscribe to its PropertyChanged so a handler, DocumentoEmMoedaEstrangeira_PropertyChanged, can recompute the local values when the foreign principal changes. Putting the setup in a factory keeps quote lookup out of the setter. The handler and factory still need writing. I also have to check that MoedaCache.Consulta can return null (the setter already uses moeda?.), and that switching currency back and forth does not leave stale subscriptions.

The test should drive the whole form. It picks a supplier, the title option and "Dólar americano", enters "1.000,00" as the foreign principal and saves. It then loads the saved ContaAPagar by document number. It asserts that TaxaDeCambioInicial is positive, that the document's ValorPrincipal is 1000, and that the payable's ValorPrincipal equals 1000 times that rate. If saving fails, the captured messages go into the assertion text so the failure can be diagnosed.